The rules code that clears empty-value marks on import rows calls the shared empty-field helper under several different names: Apply here, and Truncate, Validate or Clean elsewhere, even though every call does the same job. This file also copies an external location row into a location row through a long, type-specific copy helper, and imports Caltevan.Data.Common. The rules should instead use the one consistent, descriptive empty-field API and the general row-copy routine, without the extra import. The code should build against it and behave exactly as it does today.

Right now this validation routine runs the empty-field helper before any lookups. It calls EmptyField.Apply with a code column and its id partner for the parent place code tree, item type and place type. It calls it once more with the image file column plus the full and thumb image columns. A final EmptyField.Apply(rw) clears the rest of the row. The two parent-location lookups, one by place ID and one by place code tree, find a matching ExCollLocationTableRow and copy it into a new row through ExJobDataSetRules.CopyExCollLocationTableRowToCollLocationTableRow.

The other rules files use the same helper as Apply, Truncate, Validate or Clean, so the names say nothing about what the call does. I am moving every caller to the names that describe the work. ClearEmptyMarkWithColumn takes a column and its single partner. ClearEmptyMarkWithColumns takes a column and an array of partners. ClearAllEmptyMarks takes the whole row. The image group has two partners, so it needs the array form: ColImageFile goes first, then a DataColumn array holding ColImageFull and ColImageThumb. I keep the order as it is, with the pairs cleared before the whole-row pass. That way an emptied code still clears its id before the blanket cleanup runs and before the collID and lookup logic. For the row copy I am switching to the general CopyRowValues and not keeping a per-type wrapper. I still need to check that it copies the same columns for this pair of row types. I am also dropping the using for Caltevan.Data.Common. I should confirm that nothing else in this file still depends on it. EmptyField probably now resolves through Pellavo.Data.Common.

Every other caller has to move in step, including the ones that use Truncate, Validate and Clean. Those files already show other adjustments nearby, such as enum comparisons cast to int and an extra null argument to SeekDataDirect. I will make sure the whole project builds.

A test should check three things. An empty mark on a code column clears its paired id. An empty image file clears both the full and the thumb columns. A parent found by ID or by code tree still yields a new row with the same values as the external row.